In the equipment detail view, the level-up chip cost shown on the label can differ from the cost the refresh in ShowUI() works with. That value is left over from whatever the player view last stored. Also, unequipping an item moves it back to the bag but it still appears to belong to its previous owner. Both should reflect the current equipment.

In the equipment display path, Cost.text is set straight from TargetEquip.Level.ChipCost, but the LvUpCost field is left alone. A comment there already admits that LvUpCost keeps the player view's last value and that ShowUI() relies on it. So after switching to a bag item, the refresh can use a stale cost that does not match the label. I'll assign LvUpCost from TargetEquip.Level.ChipCost and format the label from that same field. This keeps one source of truth, which is better than recomputing in ShowUI() or adding another field. The now-misleading comment goes away.

In both unequip branches, the equipment is removed from EquipManager.EquipsUesd and added to EquipsBag, but TargetEquip.Owner is never cleared. I'll set Owner to -1 there. I'm assuming -1 is the "no owner" sentinel elsewhere, which needs a check. The reset has to happen before GlobalState.UpdateState(), so the attribute recalculation and Main.ResetEquipList don't still count the item as worn. A test should open a bag item after viewing a worn one and check the cost. It should also unequip an item and confirm its Owner is -1 and that the stats drop it.